When the secure-document access window closes without confirmation, the caller always gets "Canceled", even when the window closed because of its own error. That hides the real failure. The caller should get the window's error when there is one, and "Canceled" only for a plain user cancel.

When `Confirmed` is false, `StartMultiSecureDocumentAccessModeWindow` calls `BridgeWrapper.SetLastError("Canceled")` every time. The window can probably record its own last error and then close without confirming. In that case the unconditional set overwrites the real cause. So I will write "Canceled" only when `BridgeWrapper.GetLastError().IsEmpty()`. The `IsEmpty` helper probably comes from `SyleTia.cutie`, so that namespace needs a using. The class summary should also say that the error can come from the window as well as the bridge.

This only works if the last error is empty when the window opens. Otherwise a stale error from an earlier bridge call would survive a plain cancel and be reported as if it were this run's error. That is why `StartMultiSecureDocAccessMode` clears the last error before it shows the dialog. Tests should cover three cases: a plain cancel reports "Canceled", an error the window sets before closing is kept, and a leftover error from a previous call does not leak into a cancel.